A `DataBuffer<ulong>` can be built from a memory pool, but the plain constructor without a pool throws, saying the type is not supported. `ulong` should be accepted by both constructors and by `MemoryPool`. Error messages across the buffer and pool classes still list only int, float and double. They should name UInt64 too, so users are not misled.

The non-pool `DataBuffer` constructor maps T to `m_DataType` only for int, float and double. Anything else sets `Invalid` and throws. Its own pool overload carries a comment saying it also accepts ulong, and `DataType.UInt64` already exists. So the two constructors disagree, and only the pool path can produce a UInt64 buffer. `MemoryPool`'s constructor has the same three-type gap. The fix that fits the existing code is one more `else if` on `typeof(ulong)` in each constructor, setting `DataType.UInt64`, before the final else. I do not want to loosen the check in a more general way. The invalid branch still has to throw for types like short or long.

Once both overloads take the same set of types, the pool overload's special comment becomes misleading. I'll reword it to say it matches the constructor without a pool. Every "Use int, float, or double" message also needs UInt64 added. That covers `DataBuffer`, `MemoryPool`, `SegmentedMemoryPool` and the pooled type-mismatch check. Whether `SegmentedMemoryPool` actually accepts ulong still needs a look, so the message there does not overstate it.

Tests should pin down three things. A `DataBuffer<ulong>` built without a pool gets `DataType.UInt64`. `MemoryPool<ulong>` constructs. An unsupported T still throws, and the message names UInt64.